The report filter's record lookup is decided in two places: one line builds a query for Objection or Property_Master, and a second line overrides it with a separate query when the second-objection notice is chosen with ObjectionId. This makes the lookup hard to follow and easy to break when report types are added. The table and column choice should live in one place, with unchanged results.

Right now strSql is always built from cmbReportType.SelectedItem, picking Objection for ObjectionId and Property_Master otherwise. The dt assignment then checks ComboBox1.SelectedIndex = 9 together with ObjectionId and, in that case, discards strSql and runs its own parameterized query on SecondObjection by SObjectionId. So the query text is sometimes built and never used, and anyone reading the first comment gets only half the story.

I want a single string that names the table and key column, starting from Property_Master with the selected item as the column. Only when the item is ObjectionId does it switch to SecondObjection/SObjectionId for index 9 or Objection/ObjectionId otherwise. The value is appended once, with quotes doubled as the Property_Master and Objection paths already do, and one DB.ReturnDataTable call remains. Sending the second-objection case through the same quoted-literal path as the others is simpler than keeping one parameterized branch. It does mean that SObjectionId now compares to a string literal, which probably behaves like the old string parameter, but that column's type still needs a look. A test should cover all three routes, including values with apostrophes, and compare rows with the old behavior.